While a stone rests against the cutter and cutting is enabled, the collision handler keeps starting the cutting sequence again on every contact. The particles, sound and follow-up steps then run many times over. The cut should run once per stone contact.

Inside the collision handler for a "stone" tag, when `cutnow` is set, the code calls `StartCoroutine(playParticles())` every time the collision callback fires. A resting contact fires repeatedly, so many copies of `playParticles` run at once. The existing comment admits this: the `done` flag keeps `destruct.SplitMesh()` to a single start, but the other steps in the coroutine, such as making the stone children non-kinematic, repeat in each copy. I want the coroutine itself to start only once.

I could move `done` up to guard the start. But `done` is probably set inside the coroutine after some work, so there is a window where several copies can still slip in. A separate `cutting` bool, set before `StartCoroutine`, closes that window. Once the guard is in place, the comment no longer needs to describe the many-copies problem and can just explain `done`.

I'm not resetting `cutting`, so a second cut won't start; I should check whether the game expects that. A test should hold a stone in contact across many frames and count the particle and sound triggers.